The TCP client class is hard to read because its local variables and one field have cryptic or misleading names. `l8` holds received bytes in one place and a text line in another. `lb` is a receive buffer. A bool called `While` drives the loop that uses it. The stream field is named `s`, which is easy to confuse with the socket `S` and with the `s` parameter of `SocketConnected`. I want these renamed to names that say what each value holds. Behaviour, public methods and their signatures must stay exactly as they are. This is part of a wider naming cleanup across the project.

The client keeps a `Socket S` and a `System.IO.Stream s`, and the connect path builds a `NetworkStream` into `s` and wraps it with `sr` and `sw`. Because C# is case-sensitive these compile, but they are a trap for the reader. The static `SocketConnected(Socket s)` also takes a parameter named `s`, so inside that method `s` means the socket, and elsewhere it means the stream. I'll rename the field to `stream` and update the three lines in the connect path that use it. I'll leave `SocketConnected` and its parameter untouched, since it is public static and the parameter has no clash once the field no longer has that name.

The two byte-receive methods share a shape. Each holds a `List<byte> l8` accumulator and a `bool While` loop flag checked together with `SocketConnected(S)`. Inside, a `byte[] lb` is sized from `S.Available` and filled by repeated `S.Receive` calls until `zS` reaches `zE`, then appended to the list. In the first method the flag is cleared right after one chunk is read. In the second it is cleared only once `DoOnce` is set and `intervalPackFollow` milliseconds have passed since `LastPack`. I'll call the accumulator `received`, the chunk `chunk`, and the flag `receiving`. The name `receiving` reads naturally in `while (receiving && SocketConnected(S))` and describes the state instead of echoing a keyword.

`ReceiveLine` and `SendReceiveLine` reuse the name `l8` for a string set from `sr.ReadLine()`. Same name, different type, which shows the name carries no meaning. These become `line`.

I considered going further: renaming `S`, `sr`, `sw`, `zS`, `zE`, `Start`, `DoOnce` and `LastPack`, or pulling the two nearly identical receive loops into a shared helper. Merging would change control flow, and the timeout and stop conditions differ between the two in subtle ways, so a pure rename is the safer scope. Renaming `S` touches nearly every method and the `SocketConnected(S)` calls, and that is better done on its own. I'll keep this to names that are actively misleading or collide.

Edge cases are mostly about not missing an occurrence. Every use of the old field `s` must become `stream`. Any leftover use would fail to compile, since `s` no longer exists as a field. The exception is inside `SocketConnected`, where `s` is the parameter and should stay. For the locals, a missed `lb` or `l8` would also break the build, so the compiler covers that. The risk is an accidental semantic change, such as swapping `zS`/`zE` arguments while retyping the `Receive` call, so I'll compare those calls carefully. The `Thread.Sleep` calls, timeout checks and the return of `ToArray()` must stay byte-for-byte the same apart from names. Since the field and these locals are private, nothing outside the class should need updating for this part of the cleanup.

Tests should show that behaviour is unchanged. Against a local listener, connecting should still create a working reader and writer, with `AutoFlush` still set. Each byte-receive method should return exactly the bytes the peer sent, including when they arrive in several packets within `intervalPackFollow`. `ReceiveLine` and `SendReceiveLine` should return the line written by the peer. A disconnected socket should still throw the `Disconnected` message.